The view model sets the default trip date the instant it initialises and has no place after a successful itinerary fetch to react to further changes of start, destination or date. The default date should be taken slightly later, and post-search input handling needs a home.

Right now `InitTripDate` assigns `DateTime.Now` to `TripDate` directly. The search routine awaits `_plannerService.GetItinerary`, returns early if `cancellation` was requested, then lists `response?.plan?.itineraries` or an empty list. Nothing there hooks further user input once a reply arrives. I add a call to an `ObserveInput` method right after the cancellation check, so it runs only for searches that were not cancelled. For now the method stays empty, as a single place to fill in later. Any real observing it eventually does has to avoid subscribing again on every search.

For the date, I wrap the assignment in an async lambda that waits on `Task.Delay(100)` before setting `TripDate`. Because the lambda is invoked synchronously and `.Wait()` is used, the calling thread blocks for those 100 ms. If that is the UI thread, startup freezes briefly. A test should check that `TripDate` is set once `InitTripDate` returns, and that `ObserveInput` is not reached when the search is cancelled.